Long-pressing the base icon, or the equipped material icon, in this confirmation view sometimes does nothing or shows the wrong detail. This happens when the icon's button already carries a long-tap handler. Long-pressing either icon should always open the detail for the item currently shown, so players can check what they are about to confirm.

Right now the setup code looks for an existing LongTapHandler on mBaseCell.ThumbBgBtn, and on mMaterialCell.ThumbBgBtn when pMaterial is non-null. It only calls SetUp when it has to add a new handler. If a handler is already there, perhaps from the prefab or from an earlier setup of the same cell, SetUp never runs. That handler then keeps whatever callback it had before, or none at all. So OnLongClickBase and OnLongClickMaterialEquip are not reliably wired. I will make the code always attach a handler and call SetUp with the current callback and the same 0.5f delay and false flag. The material handler stays conditional on pMaterial, as it is now.

One thing I still need to check is whether these buttons can already carry a LongTapHandler when this code runs. If they can, the old one would sit next to the new one and might fire its stale callback too. In that case I would have to remove it or reuse it instead. I should also look at whether this setup can run more than once on the same cell. A test should long-press both icons, with and without a material, and confirm each opens the right detail exactly once.